Several local names in the pin-cost code no longer describe what they hold, and that makes the code harder to read. In PinTarget, the Matches parameter is called `action` but is compared against the `operation` field. The per-resource loop calls the required amount `owned` and the "have/need" text `ownedText`. Rename these so a reader sees the real meaning. Behaviour stays the same.

In PinTarget.Matches the third parameter is `action`, compared to the `operation` field. IsSameOffer already passes `other.operation` in that position, so the argument is plainly an operation. I'll rename the parameter to `operation` and qualify the field as `this.operation` so the comparison still reads the field and not the parameter shadowing it. The default of empty string stays. Any callers that pass it by name would need updating; that still needs a check, though named use is probably rare.

In the stock loop, `owned` holds `required.Value`, which is the amount needed, not the amount in stock. `missing` is that value minus `stock(...)`, or 0 when free, and the caption shows "have/need" or "Free". I'm renaming `owned` to `needed` and `ownedText` to `quantity`, which is the caption passed into the item constructor. The arithmetic, the Math.Max clamp and `ready` all stay as they are. The same kind of naming cleanup is happening in neighbouring files. A test only needs to confirm that the captions and Matches results are unchanged, including the shadowing case where a mismatched operation must return false.